The replay download cancel test is too weak to show that cancelling actually works. It can cancel before the download has reported anything, and it still passes if progress messages keep arriving after the cancel, because it only checks that no non-progress messages appear. I want the test to cancel a download that is visibly in progress and then require that nothing at all is reported afterwards. A cancelled download that keeps reporting progress would mislead whoever is watching the replay download.

Right now the fixture uses ffmpeg to generate a 2-second, 160x120 test pattern at 10 fps as an MPEG-TS file. The fake server drips it in 1024-byte chunks with a 200 ms pause between them. The cancel test waits only for `dripStarted`, which fires after the first chunk is flushed, and then calls `DownloadCancel`. It then waits for `dripAborted` and another 300 ms, and asserts that every collected message is a `Progress`. So a download that goes on reporting progress after cancel passes. A cancel that lands before any progress has been reported also passes, and that proves little.

I want the cancel to happen mid-download, after at least one real `Progress` message. The test should take the first message with a generous timeout and check that it is `Progress`. To keep the download alive long enough for that, I am lengthening the generated clip to 10 seconds. I am also dripping it faster, in 4096-byte chunks every 100 ms, so progress comes sooner and the download is still running when the test cancels.

Messages that were produced before the cancel can still sit in the collection, so I drain it right after `DownloadCancel`. The stricter check is `Assert.Empty` after the abort and the 300 ms settle. It pins down that cancelling stops all reporting, progress included, not just completion or error messages. The replay download code itself probably has to stop publishing progress once it is cancelled, and that path still needs a look.